There is no test that covers cancelling the Oink King's gravity ball gun while it is firing. When the gun is interrupted, the boss should stop cleanly. Its summoned gravity balls should be gone, the gun should no longer be active, and nothing should throw on the ticks after the cancel. This sequence mixes balls that are already out, a gun in mid-volley and a cancel, so it is an easy place for stale state or exceptions to hide. A regression test for it belongs alongside the other unit behaviour tests.

The boss's attacks are split into steps that I can call directly on Unit_OinkKing. CreateGravityBallAnimation summons the balls into summonedGravityBalls and EndGravityBallAnimation closes that phase. GravityBallGun aims at a target transform, and GravityBallGunAnimation starts firing, which sets GravityBallGunActivated. CancelCurrentAction is the interrupt. What I want to pin down is what happens after that interrupt while the engine keeps ticking. The gun should report inactive, the list of balls should be empty, and no later update should touch a ball that has already been removed.

I drive the gun by hand instead of letting the AI run, because UnitAI_OinkKing's patterns need the boss arena, so I disable it in the setup callback. The king needs a gravityBallPrefab, so I build a minimal one with EngineLoop.CreatePrefab. It carries a NetworkIdentity, a Bullet, a uniform-vector move module, a destroy module and a CircleCollider2D, and the Bullet's module and collider fields point at those components. Removing a ball is broadcast through the dungeon, so I also spawn a DungeonManager with a HardModeManager; without it, the cleanup path would probably fail for reasons unrelated to the gun. CreateGravityBall shows a windmill warning that needs UI the test arena does not have. So I skip it and set the private gravityBallCount to 3 by reflection, the way it would set it, and then call CreateGravityBallAnimation. Asserting a count of 3 right after that confirms the setup actually worked.

Exceptions raised inside Update are logged rather than thrown into the test, so an Assert.Throws would never see them. Instead I hook Application.logMessageReceived and collect every entry of type LogType.Exception. I unhook it in a finally block so a failure does not leak the handler into other tests.

After the cancel, I step the loop 60 times at 0.05 seconds each. That is a span long enough for any remaining volley or delayed removal to run. The test then checks three things: no exceptions were collected, GravityBallGunActivated is false, and summonedGravityBalls is empty. No production code changes go with this; the test only records the expected behaviour.